Several tests in GameTests check how bright the three stars are after a level ends or on the level-select screen. Each one spells out the same lookup by hand: read star1, star2 and star3 through Brightness and pack them into an array. The tests are hard to read, and a mistake in one copy could slip past review. The tests should read as a plain statement of the expected star pattern, with the lookup written once. Test behaviour must not change: the same values are compared, in the same order, with the same expectations.

Right now four tests build the star-brightness array inline with new[] { Brightness("star1"), Brightness("star2"), Brightness("star3") }. The level-select test also adds Brightness("star1", 2) as a fourth element, which checks that the second level's first star is dimmed at 0.5f. The win tests compare against patterns like { 1f, 1f, 1f }, { 1f, 0.25f, 0.25f } and { 1f, 1f, 0.25f }. Nothing is broken. The problem is repetition: the assertion lines are long, and the part that matters, the expected pattern, gets lost in boilerplate.

I'll add a static helper next to TextOf and Brightness. It returns a float array of the three first-instance star brightnesses, in order star1, star2, star3. Keeping it an array rather than a lazy sequence means each call reads the UI at that moment, and it compares directly against the expected new[] arrays with Assert.Equal. I considered a parameterised version that takes the instance index. It isn't needed, because only the level-select test looks at a second instance, and only at its first star. So for that test I'll append the extra value to the helper's result using LINQ's Append. That gives an IEnumerable<float>. I believe xUnit's sequence overload of Assert.Equal still compares it element by element against the float array, but that resolution is worth a check. A using for System.Linq probably needs a look too, if the file doesn't have one already.

Element order matters most here. The helper must keep star1, star2, star3 order so every existing expectation stays valid. In the level-select case, the second-level value must stay last. These are the same tests with the same expected values. If they still pass, the refactor kept their meaning, and no new test is needed.